In the information centre, the Vencimientos node under a supplier does not list that supplier's due dates. It should show the same due-dates listing the main option uses, limited by the parent supplier's filter, so users can see a supplier's outstanding maturities from its node.

This data class already has Obtener_Listado. It returns each due date with its summed payments and returns, the invoice, the supplier and the company, and it honours the parent-option filters and the ordinary filters it receives. The information centre asks for a node's rows through Obtener_Listado_Secundario. This class does not override that method, so whatever the base class does for it is probably not this listing. To give the supplier node real content, I will override it and forward every argument unchanged to Obtener_Listado, including the company, the fiscal year, the relation fields and both filter lists. Writing a separate query would duplicate the joins and the Bolsa logic, and the two could drift apart.

The secondary call can pass null for the ordinary filters. Obtener_Listado still needs a look to make sure it copes with null there. A test should insert two invoices with one due date each and request the secondary listing with an idProveedor parent filter. Only the matching supplier's due date should come back, and the other's should not.